Nothing in the test suite checks that winning battles actually raises the player's level. Other tests cover attacks, battle reports and army queues, but none shows the level on the command panel going up once enough experience is earned. A regression in crediting experience to the player, or in showing the level, would pass unnoticed. I want an end-to-end test that plays enough won battles at the first map stage to reach level 2 and confirms that the command panel shows "2".

The existing tests in this class drive the device through the town menu, the army panel and the map. They attack the Woodcutters' Camp, pick mercenaries from the card drag panel, end the battle and read the report. That is everything needed to win a battle, but no test repeats it until a threshold is crossed. The expected numbers are these: each first-stage win gives 20 experience, expData puts level 2 at 100, so five wins should get there. I will note in the summary that this assumes her plus seven recruits. I still need to confirm in expData that 100 is really the level-2 boundary, so the test is not brittle by accident.

For the army, I reuse the tavern recruiting helper from the mercenary tests and do not write a second copy. It is private there, so it has to become internal. Recruiting seven and then opening MainArmy and selecting the first ordinary slot gives a full force. Within each battle I click up to five cards, bounded by the card count, and wait until each ForceUnit slot shows a count before clicking the next. The reason is that clicks can land before the UI updates.

I treat a battle as won when the report shows "0" at enemyMercInfo0/mercToTroops, then close the report. The level is checked only after leaving the map, when UserLevel on MainControll_Command should read "2". I leave out an exact experience value on purpose. The level label is what the player sees, and it also pins the behaviour across several battles instead of just one.